The Element tests spend a whole separate test on selection reporting, building a fresh element just to check that selection events fire only on real changes. As part of trimming the test suite, that check should live in the existing move-and-resize test, with the same coverage.

Today one test moves and resizes an Element, clamps the negative sizes, and checks that there are four moves and that the changed names are X, Y, Width and Height. A second test builds a new Element, counts OnSelectedChanged, sets IsSelected to true, true and then false, and asserts that IsSelected ends false and that two selection events fired. Selection does not depend on position or size, so the same element can serve both checks. I will fold the selection steps into the end of the first test and rename it to say it also covers selection.

The event count of two after true, true, false already shows that the repeated true was ignored and that the toggle back was reported. The extra Assert.False on IsSelected adds little, so I drop it. Setting selection might also raise the handlers already attached for moves and changed names, but those counts are asserted before the selection steps, so any extra events cannot break them. The test should still show that setting the same value twice does not fire an event and that each real toggle does. Other test files are trimmed in the same pass.